When a game is saved and loaded, a reanimated enemy does not get its targets back as the real scene objects. Its current target, previous target, taunt target and its seen-past, target and seen-current lists are written and read as raw Transforms. After a load, these fields do not point at the heroes that are actually in the scene, so the enemy's chase and taunt state is lost or wrong. The regular enemy saver has the same fault, and so does the escort's previous target. After a load, each saved target should again be the same live object it referred to at save time.

Today the reanimator saver's save routine writes each target field with ES2.Save<UnityEngine.Transform>, under tags built as "Reanimator" plus the object name plus the field name, with an index for list entries. This covers gSeenPastList, gTargetList, gSeenCurrentList, gTarget, gPrevTarget and gTauntTarget. The load routine reads them back with ES2.Load<UnityEngine.Transform>. It fills the lists through a builtin array conversion and assigns the single fields only when ES2.Exists finds the tag. Loading a Transform this way probably serializes its data, such as position and rotation. It does not restore a reference to the hero already in the scene, so the loaded values are not the live heroes. Identity is what the AI compares against, so identity is what has to survive.

My fix stores the target's name as a string and, on load, looks the object up again by that name. I'll add a small virtual FindTarget(string) on the saver. It calls GameObject.Find and returns the found object's transform, or null if nothing matches. Every ES2.Load<Transform> call in the load routine then becomes FindTarget(ES2.Load<string>(...)), and every save writes the field's .name instead. The tags stay the same, so the Exists checks and count tags keep working without change.

I considered alternatives. I could save an index into some party or hero array, but this saver has no such registry, and it would tie the saver to one kind of target. I could also save a path or instance ID, but instance IDs do not persist across sessions. Name lookup is simple and matches how the scene is built. Its weakness is duplicate names: GameObject.Find returns whichever object it finds first. That is probably fine while heroes are uniquely named, but it should be checked. The lookup also misses inactive objects, so a target that is disabled at load time comes back as null. That matches the "no target" state the load routine already tolerates for the single fields. For the lists, the save loops write only the non-null entries. A null inside the loop goes to the else branch, which I'm not touching and still need to read before relying on it. A name that no longer resolves still adds a null entry to the loaded array. That leaves the list's length unchanged, and it still needs a look whether the enemy logic copes with it.

There is one compatibility question. Save files written before this change hold Transform data under these tags, so loading them as strings will likely fail. I'm accepting that, since the old format never restored correct references anyway.

The same fault exists elsewhere. ESEnemySaver saves the same fields under the "Entity" tag, and it must switch to saving .name and loading by name. ESEscortSaver's gPrevTarget needs the same treatment, with its own FindTarget helper. Each saver keeps the lookup locally rather than sharing it, which keeps them independent, like the existing savers.

For tests, the save tests should take one enemy and run it through both ESEnemySaver and ESReanimatorEnemySaver. The test sets gTarget to one hero and gSeenCurrentList to another, saves, clears the fields, loads, and asserts that gTarget is the same instance as the hero's transform. It also asserts that the list equals an array holding the other hero's transform. The combat tests should do the same for the escort's gPrevTarget. Both tests should also assert that the engine logged no errors.